This file carries using directives for the FzEvents and ModelExpandInterface namespaces that it probably no longer needs. The clutter hides what the file actually depends on and adds noise to the wider cleanup of the Jssh code. Those imports should go while the code keeps building and behaving exactly as before.

The file imports Alvorio.ZaoJia.NetCore.InterfaceAndModel.Event.FzEvents and Alvorio.ZaoJia.NetCore.InterfaceAndModel.Interface.ModelExpandInterface beside the namespaces it plainly uses: the Factory singleton helper, CommonAPI, ModuleInterface, Model and StandardFunctions. Other files in the Jssh projects are being trimmed of stale usings at the same time, and a namespace is being flattened. So this looks like leftover imports from earlier code rather than real dependencies. I am only dropping those two directives. Rewriting any code to stop using a type from them would be a different change, not this cleanup.

Before dropping them I still need to search the file for any type, extension method or event from either namespace. Extension methods are the risky case, because they bind only through a using. A removed import could leave a call unresolved, or let it quietly resolve to another overload. The real test is that the solution compiles with no new errors or warnings and the existing behaviour tests still pass. Nothing here changes at runtime.